Under Mono, test runs that answer dialogs (for example message boxes) can crash or misbehave after a test fixture is torn down. A dialog that was answered and closed lingers undisposed, and its finalizer later lays out its owning window after that window's fonts are gone. Teardown should leave no answered dialog behind for the finalizer to touch.

Right now Dispose walks Application.OpenForms and disposes every form still listed, then forces a GC and waits for pending finalizers before deleting Folder. That works where closed forms get disposed. On Mono, though, closing a dialog only hides it and drops it from OpenForms. So a dialog our answering loop already handled is no longer found by Dispose. It stays alive until its finalizer runs, and that finalizer lays out the window owning it, such as a message box's, after that window's fonts are already disposed.

I want to keep my own record of every form the timer loop hands to answer. I can't reuse handled for this because it is static and grows for the whole run. A new static set, answered, filled next to handled, can be concatenated with OpenForms in Dispose. Every form in it gets disposed explicitly before the GC call, and the set is cleared afterwards. Disposing a form twice, when it sits in both sources, should be harmless, though that is probably worth confirming. A test should answer a message box and then dispose the fixture without a crash during finalization.